When an update check fails, callers that await `CheckForUpdatesAsync` (for example a manual "check for updates" action) can't tell it failed. The error is only logged and reported through the status event. Callers should see the failure, and the periodic background check must keep running without bringing the app down.

Right now `CheckForUpdatesAsync` catches every exception. It raises `OnUpdateStatusChanged` with `UpdateStatus.Failed`, logs through `AppLogger.Error`, runs the finally block and returns normally. An awaiting caller can't tell a failed check from a successful one. I'll rethrow after reporting and logging, so the status event and log entry still happen and callers get the exception. The finally block still runs either way.

Rethrowing breaks the timer callback. It is an async lambda passed to `Timer`, which makes it async void. An exception escaping there would be posted to the thread pool and would probably terminate the process. So the callback will start the check and discard the task. Any failure then stays inside that task and is already reported and logged.

Callers of `CheckForUpdatesAsync` in other files will now get the exception. Each one needs a look to make sure it handles it.

Tests should pin down three things:
- A failing check throws to the caller.
- It still raises `UpdateStatus.Failed` with the "Update check failed" message.
- The finally cleanup still runs.